The confirmation prompts in the Delete Records form build their MsgBox style by adding flags with "+". These are bit flags, and the intent should be clear and correct. Both prompts should combine YesNo and Question as flags, and they should behave exactly as they do today.

The form asks twice before deleting. The first prompt is the long warning that suggests saving the database first, styled MsgBoxStyle.YesNo + MsgBoxStyle.Question. The second prompt gives the record count and is styled MsgBoxStyle.Question + MsgBoxStyle.YesNo. MsgBoxStyle is a flags enumeration. Arithmetic addition gives the right value only while the operands share no bits, and nothing stops a later edit from adding a flag that is already there. When that happens, + carries into an unrelated bit, while Or stays idempotent. Or is the normal way to compose flags in VB.NET, and it states the intent.

I am replacing + with Or in both calls and leaving everything else alone. That covers the message text, the title "Delete Records", and the checks against MsgBoxResult.No that close the form or exit the sub. YesNo and Question do not overlap, so the value passed is the same as before. A check should confirm that each dialog still shows Yes/No buttons with the question icon. Other forms probably combine MsgBoxStyle flags with + as well, and they are worth a look.